In RFCService's method for loading the change-request list, the local list is named `RFC`. That reads like a type or constant and clashes with C# local-variable conventions, so the method is harder to read. Rename it to a clear camelCase plural and keep the behaviour exactly as it is.

The method starts a local as an empty `List<Rfc>` and names it `RFC`. It then tries to overwrite it with the result of `_rfcBusiness.GetRFCsListAsync()`. On any exception it logs through `_logService.LogErrorAsync` and returns the empty list. The all-caps name looks like a type or constant next to `Rfc` and doesn't say that the variable holds a collection. I'm renaming it to `rfcs`, which follows local naming conventions and signals plurality. Changing the method signature or the empty-list-on-failure contract would be behavioural, and that is out of scope here.

The variable is local, so the rename touches only its declaration, the assignment inside the try, and the return. No callers or other files need updating. Behaviour stays the same: an empty list (not null) comes back on failure, and an uninitialised `_rfcBusiness` still ends up in the catch. The existing comments about that stay as they are. A test only has to confirm that the method still returns the business-layer list on success and an empty, non-null list when the call throws.